The base library carries three small standalone enums for concepts that already have homes elsewhere. The trade-group exit strategies (parallel, waiting, loss, excess, by-time) sit apart from the order strategy enum that already holds the share strategies. Transaction source (trader, trade control, system) sits apart from the trade-type enum. Company type (simulator, IB) sits apart from the enum that already lists Normal, Crack and Moni. Callers must know which enum to use for each related concept. Please fold each set into its existing enum, keeping names and descriptions, and remove the standalone enums.

This file defines TradeGroupStrategy with eight exit strategies, each tagged with an OrderStrategy attribute. The first, ParallelOut, is 0. It also defines TransactionSourceType, which starts at Trader = 1 so that an unset value reads as 0, and CompanyType with Simulator = 0 and IB. Each one duplicates a concept that already has an enum in Flight.Base. So I delete all three here and append their members to those enums. The exit strategies go after BalanceShare = 5 with their attribute texts unchanged. Trader, TradeControl and System go after BlockTrade = 6. Simulator and IB go after Moni = 2.

I could keep the old enums and point them at the new members. That would keep two names for one concept, and removing that duplication is the whole point, so I drop them. Moving the members changes their numbers. ParallelOut is no longer 0, Trader is no longer 1, and Simulator is no longer 0. The rule that an unset source reads as 0 also no longer follows from the trade-type enum, because 0 there is probably already a real member. That needs a look. Anything that stores these values as integers, casts from int, compares against 0, or serializes them needs checking. So do all references to TradeGroupStrategy.X, TransactionSourceType.X and CompanyType.X, which must be renamed to the target enums. The doc comment on the order strategy enum says a total lot count is split "from EqualShare on". Once exit strategies follow BalanceShare that is wrong, so it should read "EqualShare to BalanceShare".

A test should check three things. The exit strategies keep their OrderStrategy texts. Their values do not collide with the share strategies. Any UI list built from the order strategy enum still shows the entries that list is meant to show, which probably means filtering the exit strategies out of share-strategy pickers. Round-tripping a trade record through any stored form is also worth checking, since the source values shift.